The hand card's metamorphose frame for a fusion skill does not track the player's chosen ingredients. Its condition is checked as if nothing were picked. The frame should show only when fusing with the cards the player has actually selected would change the card, so the hint is accurate.

Today IsShowFusionMetamorphoseFrameEffect is a property on Skill_fusion_metamorphose. It returns true when MetamorphoseId is nonzero and CheckCondition passes with a fresh, empty SkillConditionCheckerOption. When the condition depends on the ingredients, for example their count or type, that empty option can never reflect what the player has picked. The frame then either never lights or lights for the wrong reasons. The option already carries a FusionIngredientCards field, so the cleanest fix is to turn the property into a method that takes the selected cards and passes them in through that field. I copy the list so the condition check cannot change the caller's selection, and I treat a null argument as an empty list.

Every caller of the property has to change into a call that passes the current fusion selection, and I need to find those call sites. The short-circuit when MetamorphoseId is zero stays as it is. A test should check three things: the frame is false when MetamorphoseId is zero, it follows CheckCondition with a matching and a non-matching set of ingredients, and a null argument does not throw.